The billing layer's purchase results are named inconsistently: the store provider checks for one name for a successful purchase and the store manager checks for another. Both should recognise the billing layer's single successful-purchase value, so bought items are marked bought and installed.

Right now StoreProvider.OnPurchaseItem treats Billing.PurchaseResult.Success or Owned as a completed purchase. It logs the BuyComplete event and marks the item bought. Owned skips the install, and any other result puts the entry back to Stored. The store manager's own OnPurchaseItem makes the same check but spells the success case as PurchaseResult.OK. These two names for one outcome cannot both match a single billing enum. Once the enum settles on one name for a genuine purchase, the old names probably no longer exist. I would rather align the callers than keep aliases in the enum, because aliases would leave the ambiguity in place.

So I switch the condition to PurchaseResult.Purchased, keep Owned as it is, and update the summary comment to say Purchased. The store manager needs the same edit. Any other place that still compares against Success or OK needs a look. A test should check three things: Purchased marks the entry bought and starts the install, Owned marks it bought without an install, and any other result returns it to Stored.